Python command scripts have no test showing that wrapping the command target with host.dynamic lets a script reach the target's .NET members. A script should be able to set a property such as Price and call a method on a ProductDataModel. The test should also prove that the write lands on the real object. Without it, a break in this path would go unnoticed.

The test fixture's script module defines commands like cmdCount and cmdFail, and tests run them through ScriptFactory.Current.FindExecuter(m_Module).ExecuteCommand with a target object. As far as I can see, nothing yet exercises host.dynamic on the _target variable. That is the path scripts use to reach arbitrary members of the target, so a regression there would slip by. I'll add a cmdDynamic command to the embedded script. It wraps _target, sets p.Price = 3, and returns the price together with p.GetSomeEventHandlerCount(). That covers a property write, a property read and a method call in one go.

The test creates a fresh ProductDataModel from the repository and runs cmdDynamic against it. It asserts the returned string is "3 0", which assumes a new product has no handlers. It then checks that product.Price equals 3M. That last check matters most: it proves the write reached the real object and not some copy or proxy state, and that the Python int became a decimal. The command probably needs registering with AddCommand like the others, and I still need to check that.